The `GetMetadataListSetting` helper in the batch edit model uses cryptic local names (`o`, `mes`, `me`). Anyone reading it has to reverse-engineer what each variable holds. I'd like the locals renamed to say what they are, so the method is easier to maintain. Behaviour must stay exactly the same for every key and for lists with no saved settings.

`GetMetadataListSetting` starts a bool at false and fetches the list's edit settings through `GetMetadataEditSetting`. If any settings exist, it switches on `key` to copy one flag from the first entry. That flag is one of `CheckInShow`, `ContainsAllRequired`, `OnlyFillInEmpty` or `SelectAllChecked`. With no settings, it returns true only for "SelectAllChecked", because older stored models lacked that field. The logic is fine. The trouble is the names: `o`, `mes` and `me` hide the fact that these are the result value, the settings collection and the first setting. I'll rename them `settingValue`, `settings` and `setting`.

This is a pure rename. I'm keeping the switch, the default branch, the `settings.Count > 0` check and the explanatory comment on the fallback exactly as they are. I'm not restructuring it, for example into a dictionary lookup, because that would mix a behaviour risk into a readability change. The locals are method-scoped, so no callers change. A test should pin the current results. Each key returns the matching flag when settings exist. An unknown key returns false. With empty settings, "SelectAllChecked" returns true and every other key returns false.